The binary table loaders in DB.Base, including the one that reads GraphicsUiRotateTextData rows, are hard to read. Their locals carry meaningless names like num, num2, num3 and uTF, so anyone checking the record layout or a truncated-file case has to trace each variable by hand. I'd like these readers to use descriptive local names across the loaders, so the row count, rows read, per-string byte length and encoding are obvious at a glance. The file format, read order and return value must stay exactly the same.

The loader clears records and opens the file read-only with a BinaryReader. It reads a little-endian Int32 row count into num2, then loops while the unsigned counter num, widened to long, is below that count. For each row it reads enumValue, then two length-prefixed UTF-8 strings (enumName, then name) through a reused num3 that is only decoded when positive, then nonRotateFlag and the transX/transY singles, and adds the row. It returns num cast to int. Nothing is wrong in behaviour. The names just hide intent, and every sibling loader has the same pattern.

I'll rename num to readCount, num2 to recordCount, num3 to length and uTF to encoding. I'm keeping the uint counter, the (long) widening in the comparison and the single reused length variable rather than rewriting the loop over records.Count or adding a string-reading helper. Either would be cleaner, but it would alter structure in many near-identical files, and this pass should be a pure rename that is easy to check by inspection. The same rename goes into the other loaders (GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData, GeneralPetitData and the rest) so they stay uniform.

The edge cases are unchanged. A non-positive count skips the loop. A non-positive string length leaves the field null. A short file throws partway and leaves the rows already added. A test should load a small fixture and check the returned count, each field including null strings, and the float values, and check that a zero count gives an empty list with a return of 0.